The exception thrown when an operator or authentication check fails is called WelreNiaception. The name is unclear and says nothing about what went wrong. It should be renamed to a clear name that says it reports a security violation, consistently everywhere it is thrown, caught or documented, so logs, catch sites and docs read plainly.

In GetLoginInformationAsync, an operator certificate with no RA code, or one with an empty AllowedCertificateTypes, is rejected by throwing WelreNiaception with SecurityViolationCode.OperatorCertWithoutRaCode or OperatorCertWithoutIssueableCertTypes. The summary comment names the type too. The class in ZALBERIO.Abstractions.Services.Security only wraps a SecurityViolationCode, a message and an optional inner exception, so renaming it to SecurityViolationException costs little and fits the usual .NET "...Exception" suffix. I keep the constructors, codes and messages as they are. The default message still embeds the code name.

Changing the name breaks every reference, so each one has to move together. That covers throw sites like ThrowHelper, AuthenticationState.EnsureAuthenticated, RaSettingsService, CertificateService and the renewal plugins, pattern-match catches such as the smart-card-not-found check in CertificateManagementViewModel, and cref docs. Other projects or tests that catch the old type still need a look. Tests should check that each rejection path throws SecurityViolationException carrying the expected Code.